Several scripts still use redundant forms. They call `.gameObject` on values that are already GameObjects, such as the result of `FindDeep` or `transform.gameObject` inside a MonoBehaviour. They also add explicit casts where the value already has the needed type or widens to it implicitly. These forms clutter the message-dispatch and UI setup code, hide what the real types are, and make the calls harder to read and review. The code should express the same behaviour in its simplest form, and nothing should change at runtime: enemy updates, tutorial prompts and the hurt timer must work exactly as before.

The game root sends messages through `ExecuteEvents.Execute<IRecieverMessage>` in several places. It sends "OnUpdateEnemy" to the object found by `transform.FindDeep("MainView")`, and it sends "OnTutorialView" to itself with "1" or "2" when `tutorial_progress` is below 1 or below 3. Elsewhere in the project, `BoostView` assigns `this.transform.FindDeep(...)` straight to a `GameObject`, so `FindDeep` on a Transform already returns a GameObject. That makes the trailing `.gameObject` a no-op: it just returns the same object. In the same way, `transform.gameObject` inside a MonoBehaviour is the same object as the `gameObject` property.

So I drop the extra hop and pass the `FindDeep` result and `gameObject` directly. I do the same kind of tidy-up in the other scripts that use the pattern. `UtilTextAnimation` passes `this.transform.gameObject` as the sender. `CharaPopupView` chains `.gameObject` before `GetComponent`. The tidy-up also removes casts that add nothing. In the enemy-evolution tick, `AddHurt(-(double)Time.deltaTime)` becomes `AddHurt(-Time.deltaTime)`. `Time.deltaTime` is a float that widens implicitly to double, and negating before or after widening gives the same value, so `isGameOverAnim` receives the same result. In `CharaPopupView`, the casts on `App.chara`, `App.charaNum`, `App.touchPower` and `App.charaSpeed` probably became redundant because those members are now declared with the matching types. I still need to check their declarations, because removing a cast on a member that is typed as object or something else would break the build.

I am not introducing a helper or changing `FindDeep`'s signature. The existing extension already returns the right type, and the aim is to remove noise, not to add abstraction. Rewriting the dispatch calls to use `SendMessage` or direct component lookups would change behaviour. That is out of scope.

The one edge case is a missing child. If "MainView" is not found, the old code threw a NullReferenceException at `.gameObject` before `Execute` ran. Now null reaches `ExecuteEvents.Execute` itself. How Unity's implementation handles a null target still needs a look. It likely either throws or finds no handlers, so the practical outcome should stay an error or a no-op rather than a wrong dispatch, but I want to be sure. The same applies to the `CharaPopupView` lookups: a missing `Img_Chara` now fails at `GetComponent` instead of at `.gameObject`. Either way it is still a null failure.

For verification, the project must compile with the cast removals, which checks the member types. A play-mode check should confirm four things. "OnUpdateEnemy" still reaches the MainView receiver after each save path. The tutorial view opens with "1" on a fresh `tutorial_progress` and with "2" when progress moves to 3. The character popup still shows title, level and parameter text. The hurt value still decreases each frame once `enemyEvo` is at least 1.